The auction shop (IndianaShop) lacks a help screen that explains how the auction works. Players should be able to open help from the shop and read the rules, including the draw countdown, taken from the server's actual setting rather than hard-coded text, and then close it again.

Today the auction window has no way to explain its rules, so players cannot tell when a draw happens. I want a help button in the IndianaShop window that opens a HelpWindow with scrollable text. That text should state that the draw happens "drawn after N seconds", where N is filled in from GameServer.State.AuctionCountDown. That way the text follows whatever the server is configured with instead of a fixed number that could drift. The button and the window probably need wiring in the UI code and the prefab, and the text has to be built when the window opens, not once at startup.

The test should open the shop while in the hall and click ButtonHelp. It should then check that the help text contains the countdown phrase with the server's value. Finally it should close the window with btnClose and assert the HelpWindow is no longer shown, so that closing actually hides it and the shop can still close cleanly afterwards.